The bulk-change dialog for an additional attribute of master data does not build: its designer code creates the grid control under a namespace where that control is not declared. The dialog should compile and show its grid again, so that bulk changes to attributes work.

Right now the designer's InitializeComponent creates mGridZuweisung as Cytanex.TimeSafeLeistungserfassung.Client.UI.UserControls.Dialoge.Stammdaten.StammdatenZusätzlichesAttributMassenmutation. The grid user control probably lives in the plain Client.UI.UserControls namespace, not under Dialoge.Stammdaten, so the fully qualified name resolves to nothing. The selection dialog next to it has the same problem with StammdatenZusätzlicheAttributeGrid and gets the same correction.

I will change only the qualified type name in the designer line, not move the control into Dialoge.Stammdaten. The control is shared, and the new Massenänderung class in UserControls already imports Dialoge.Stammdaten to reach the dialogs. Moving the control would mean touching every other place that uses it. The field declaration in the designer file probably repeats the same wrong namespace, so I need to check it too. As a test, the project should compile, and opening the dialog through Massenänderung.Ausführen should show the grid.